The KNX plug-in's command handler always reports failure to the host, even when it has handled the command. A shade command sent while the shade is still moving also stretches the run timer by the wrong amount, and a second such command stretches it wrong again. The host needs a truthful result and correct shade timing.

The command function runs a Select Case on the command type inside a Try, for example calling cmdTime for "KNX_TIME". It never returns a value, so the host's SendCommand probably gets the default False even after the command has been dispatched. I want to return True once the Select has run. An exception still falls to the empty Catch and gives False. A test driving SendCommand should assert True for each valid command line.

The shade logic extends tid.Interval by subtracting sw.ElapsedMilliseconds and adding the new duration, then calls sw.Reset(). Reset stops the stopwatch as well as zeroing it. On any later extension the elapsed time therefore reads 0, and the interval grows by the full new duration. Restart zeroes it and keeps it counting, which is what the next subtraction needs. In tid_Shades, sw.Stop() leaves a stale elapsed value behind for the next shade run. Reset clears it, which probably suits code elsewhere that starts sw again. I still need to check where sw is first started.